With concurrent kernel execution turned off, a pin created for a device-memory wrapper never drops back to zero references after the wrapper is released. The pinned object stays pinned and its device memory lingers. Pins should be freed once the wrapper is done, whatever the concurrency setting.

The wrapper constructor gets a pin from Pin.Get, which hands back one reference, and then always bumps pin.refCount for a second one. The comment says the pin must survive until both are released. That second reference only makes sense on the concurrent path, where a Command is built and the pin is added to it with devMemPool.Pool. That command probably releases its reference once the allocation and transfer finish. When EnableConcurrentKernelExecution is false, the work runs right away on this thread and nothing holds or releases that extra reference. The count never returns to zero and the pin leaks.

I'll move the increment (and its comment) inside the concurrent branch, rather than adding a manual release on the synchronous path, so that each reference is tied to whoever owns it. While in Pin.Get I'll assign through pin.obj.Pin instead of casting obj to IPinnable again. I still need to check that the command side really releases exactly one reference. A test should pin, wrap and release with concurrency off and assert the refcount reaches zero and the pin is gone. With concurrency on, behaviour should be unchanged.